The payment reminder grid shows an empty name for some students who have an unpaid instalment due on the chosen date, probably those with no middle name stored. Every listed student should show their full name so staff can see who to contact.

The reminder query builds the displayed name by joining sr.FName, sr.MName and sr.LName with spaces. It uses + as the join operator. The #date# literal shows this runs against an Access/Jet database, where + spreads Null: if any one part is Null, probably MName for students without a middle name, the whole expression is Null. The grid then shows a blank name next to a valid contact and amount. Jet's & operator joins strings and treats Null as an empty string, so switching the four joins to & is the smallest fix. I prefer it to wrapping each field in Nz or IIf, or building the name in C# after the fill. The WHERE clause, the StudPay=0 and InstallmentAmount>0 filters, and the binding to grdPaymentReminder stay as they are.

One edge case remains. A Null middle name now gives two spaces between first and last name. I accept that here, since the name is only displayed. A test should seed a student with a Null MName and an unpaid, positive instalment on the chosen date, and check that the name column is not empty. It should also check that a student with all three name parts still shows them joined by spaces.